Parts of the tester's helper code are needlessly hard to read. There are throwaway temporaries that are returned immediately, results that are assigned but never used, and a signal-strength formula written as a double negative. The goal is simpler code that reviewers can trust, with no change in behaviour.

The IMEI-style query reads `response[0]`, splits it on double quotes into a local named `test`, and returns `test[1]`. The string overload of `UARTQuery` builds a one-element array over two statements before forwarding it. The signal-strength-to-percent helper computes `100 * (signalStrength - - 113) / 62`. That reads like a typo, though it is just `signalStrength + 113`. Elsewhere, `SetLED` stores a `UARTQuery` result it never uses, and the device-history call returns a local straight away.

I'm inlining each of these rather than renaming the temporaries, because the names add nothing. The arithmetic is identical in integer math, including the special case where 99 returns 0. The split still throws the same way if the reply has no quote or `response[0]` is null, so I'm deliberately not adding handling for that. A test should pin the percent values for a few inputs, 99 included, to prove nothing shifted.